In cControl_403, the mapping from table names to table objects has two separate branches for "StaticPressure_Precision" and "StaticPressure_Standatd" that do exactly the same thing. Please merge them into one branch so both variants can't drift apart later, with behaviour for both names unchanged.

In the table-object dispatch of cControl_403, "StaticPressure_Precision" and "StaticPressure_Standatd" each get their own ElseIf. Both set SetTableObj to a new Controller_403_Tables.Sys_StaticPressure and add a Controller_403_Tables.Sys_VentilationLevels to _TableRelatedObjectList. The bodies are identical, so the duplication serves no purpose. It also invites one copy being edited without the other.

I'll fold the two checks into a single condition joined with OrElse. That keeps the same two CheckTableObjName calls and the same order in the chain, so every other name still reaches the HumidityTreatment, MinMaxLevel and other branches just as before. I'm leaving "Standatd" as spelled, because it has to match whatever name the callers or stored data use; renaming it here would break lookups. A test should check that each of the two names gives a Sys_StaticPressure object and exactly one added Sys_VentilationLevels entry.